The login call currently sends the username and password as query-string parameters on a GET request, so they become part of the request URL. Login should instead submit the credentials as a form-encoded POST body, keeping only the return path in the URL, while the redirect handling stays unchanged.

Right now, inside the `Retry.Async` lambda, I build `loginUri` by concatenating `BaseUrl`, `loginPath`, and escaped `username`, `password` and `return_path` values, then call `Client.GetAsync`. I want only `return_path` to remain in the query. Username and password should go into a `FormUrlEncodedContent` built from a dictionary and sent with `PostAsync`. The null-to-empty-string fallback for each value stays. The response check for `HttpStatusCode.Found` after the call stays as it is, though I should confirm the server still answers a POST with the same redirect.

I create the content inside the retry lambda rather than once outside it. The client may dispose request content after sending, and a second attempt must not reuse it. `FormUrlEncodedContent` handles the encoding, so I drop the manual `EscapeDataString` calls for the credentials. I need to check that the file already imports `System.Collections.Generic` for `Dictionary`.

A test should pin down four things. The method must be POST. The URI must carry only `return_path`. The body must contain the username and password correctly encoded, including special characters and null inputs. And a retried attempt must still send a complete body.